The DIOT tests answer modal dialogs with a helper that only their own test class can use. Upcoming template-designer tests need the same ability, and also need to answer message boxes. The folder-picker answer also picks up whatever form was opened last, so it can act on the wrong window. Dialog answering should be shared and target the intended dialog.

Today `answer<T>` starts a WinForms `Timer` with a 100 ms interval. On each tick it takes the last form of type `T` in `Application.OpenForms`, and once it finds one it stops the timer and runs the action. That works for `frmRangoDeFechas`. The folder picker, however, is answered through `answer<Form>`, which matches any form. If the timer fires before the picker's window is in the list, it grabs the browser or another open form. The `owner` field lookup and the OK button search then fail. Nothing checks that the found form is visible yet either. Because the helper is a private static in this class, the new template tests would have to copy it.

I am moving this into a shared static class. Its core overload takes a predicate and only acts once the matched form is visible. The generic overload keeps the old type-matching behaviour, so `showMarch2025` hardly changes. The folder picker's window type probably isn't accessible by type, so I match on the type name "DialogForm". The same predicate lets me add a message-box answerer that reads the box's text and sets its result. The existing tests should still choose March 2025 and export into the temporary folder unchanged.